When the host describes a UI element, a button, toggle, slider or dropdown is reported as interactable even when an enclosing canvas group has switched interaction off, so the player gets told they can use a control that actually ignores them. The description should match what is really usable.

Right now the describer builds a kind string such as "button", "toggle on" or "slider {value}". It adds " (not interactable)" only when the Selectable's own `interactable` flag is false. That flag ignores any CanvasGroup above the control. Scene screens are now parented under the canvas, as a scene's UI is, so group settings higher in the hierarchy probably matter more. A screen can disable a whole panel through its group while every control's own flag stays true. Unity's `IsInteractable()` combines the control's flag with what its canvas groups allow, so I'll call that and leave the rest of the tuple unchanged. This includes the label text, which still depends on `text.enabled`. I'm not writing my own walk over parent CanvasGroups, because that would duplicate logic Selectable already caches.

Edge cases: a control whose own flag is off still reads as not interactable. A control with no groups above it behaves as before. Tests should pin down both cases. A button under a CanvasGroup with interactable false should come out as "button (not interactable)". A plain enabled button should still be just "button".